When a subscription item is patched onto a different list, the target list is only checked for existence. Nothing checks that the caller has sales-module access to the company that list belongs to. An item can therefore be moved onto another company's subscription list. Moving should require the same company access as working on that list directly.

Right now, whenever ListId is set on the patch, the code calls ExistsAsync on SubscriptionItemList. It throws SubscriptionListNotFound if nothing matches. The old comment openly says only existence is checked, not the owning company. Any permission checks earlier in the method probably cover only the item's current company, which leaves the destination open. I replace the existence probe with SingleByIdAsync so I have the list row, including its SubscriptionId. The not-found behaviour stays the same.

I run the extra work only when patchObject.Changed reports that ListId changed. An unchanged ListId points at the list the item already sits in, so repeating the lookup would cost a query and an access check for nothing. For a changed list, I load the Subscription by the list's SubscriptionId. If it is missing, I throw SubscriptionNotExist rather than a null reference. Then I call CheckAccess with its CompanyId and CompanyEmployeeAccess.SalesModule. Tests should cover these cases: moving to a list under a company where the caller lacks sales access is rejected, a move within an accessible company succeeds, an unchanged ListId skips the check, and a list whose subscription is gone yields SubscriptionNotExist.